Clearing an empty scene-data collection throws an out-of-memory exception. Removing an item that isn't present still reports success. And when shrinking fails during a removal, the recovery scrambles the remaining entries. Remove should report true only when it actually removes something, and a failed removal should leave the collection exactly as it was.

Clear records the count, sets it to zero, and treats "count unchanged" as an allocation failure. With an original count of zero, that check always matches, so clearing an empty list throws. I'll skip the check when org_size is 0.

In the removal method, the element at index i has already been shifted out before the count is reduced to num - 1. If the count stays at num, the rollback has to shift entries back up. Right now it walks forward from i, copying k into k+1. That smears a single value across the tail. It also reaches k = num - 1 and writes to index num, past the end. Walking backward from num - 2 down to i restores each slot before it gets overwritten. Then dstkeep goes back into slot i.

The method also currently breaks out of the loop and returns true no matter what. I'll return true right after a successful removal and false when nothing matched.

Tests should cover three things. Clear on an empty collection must not throw. Removing a missing item must return false. A simulated shrink failure must leave the original order intact, including for the last index and for a single-element list.